The feedback submitter still reads the feedback view's kind through the old short field name `ft`, so it no longer lines up with the view's renamed kind field. The feedback kind must still reach the server unchanged when feedback is sent. The submitter should also be able to take on helper closures defined elsewhere.

Right now `SubmitFeedback` builds a delayed async. When that async runs, it posts `NewSubmitFeedback(text, @this.ft)` through `sc.PostToServer`, and in the response handler only tag 0 counts as success. The feedback view's kind field is getting the clearer name `feedbackKind`, so the reference to `ft` has to follow it. This should be a pure rename. The same value goes to the server, and the delay, the binding and the response handling all stay as they are.

I also need to make `FeedbackSubmitter` a `static partial class`. A separate file adds a nested closure to it, the action that closes the pop-up, and C# only lets that merge in if every declaration is marked partial. Every other use of `ft` elsewhere in the project probably needs renaming too, and I still need to check those. A test should submit feedback and assert that the posted message carries the view's kind and the text as given.